The battery provider code carries leftover clutter that makes it harder to read and review. There are self-referencing using directives for the namespace the file already lives in, fully qualified System names where the namespace is already imported, and temporary locals that exist only to be returned, one with a stray double semicolon. Clean this up without changing any behavior.

This file declares namespace IXVEVO.TouchpointAnalyticsClient.Providers.Battery and also has a using for that same namespace, which does nothing. The born-on-date fallback writes new System.DateTime() even though plain DateTime already resolves. Two members build a nullable DateTime local only to return it on the next line: the manufacturing-date getter around DecodeManufactureDateTimeFromSerialNumber, which also has a stray "; ;", and the battery path that returns the result of DecodeBatteryManufactureDateTimeFromSerialNumber after the batterySerialNumber null guard. I'll drop the redundant using, shorten the qualified name, and return the TimeUtils calls directly. The guard and the nullable return types stay as they are.

The same cleanup is going into sibling files in the Battery namespace. There I'm removing identical self-usings and System.Diagnostics/System.Xml qualifiers, dropping two string.Format calls that wrap plain concatenations, removing a null check on a freshly constructed FileInfo, and reading dontCheckValue.Value once HasValue is confirmed. None of this should change behavior. The one thing to confirm is that nothing in the Battery namespace defines its own DateTime, Process or XmlDocument that would capture the unqualified names. A clean compile plus the existing battery provider tests should be enough. No new test is needed beyond checking that both manufacture-date members still return the same values, including null.